The grid tests cannot act like a user typing into a cell. They need a way to type into a cell picked by its column's data name. Without it, tests cannot show that each typed row is taken once or that an unchanged amount raises no error.

The test helper class already has Esperar, which pumps Application.DoEvents in 50 ms steps, and Textos, which fills text boxes by name. Nothing there drives a DataGridView through the editing path. Setting cell values directly would skip CellEnter, CellBeginEdit, RowLeave and the pending new row that the grid helper handles, and those events are where the duplicate-row and error-message problems come from. So I want a helper that makes the cell current, waits so the CellEnter work can run, calls BeginEdit(true) and writes into EditingControl.Text, just as typing would.

I pick the column by DataPropertyName rather than by index. Hidden columns and designer order make indexes fragile, and the data names stay stable. First() throws if no column has that name, which is fine, because a misspelled name should fail the test loudly. The padron and ordenes test will use the helper. After typing, the value is still in the editor until the cell or row is left, so those tests have to move the current cell to commit.